The Automation sources still import the old top-level BodeLibrary namespace, which has moved under Velteto.BodeAnalyzer. They also carry using directives that are no longer needed. These files should compile against the relocated library and import only what they use, so the build stays clean.

This Automation file imports BodeLibrary as a bare top-level namespace. The library now lives in Velteto.BodeAnalyzer.BodeLibrary, so that directive has to change. Several other imports look unused here: Tools, BodeCommon.TypeConverters, BodeCommon.CalRepair, Device.Calibration, Device.Threads and Parameters. I'm dropping them so the file only pulls in what it needs. Keeping them would invite ambiguous-name clashes now that more types sit under Velteto.BodeAnalyzer.

The sibling Automation files get the same treatment. In those files the rename also forces fully qualified references such as BodeAnalyzer.Measurement.Sweep.SweepTest, and one file needs an explicit DeviceType cast. This file may need similar fixes, so I have to check it for any type that now resolves differently or becomes ambiguous. The check is that the project builds with no missing-namespace or ambiguity errors and that automation behaviour stays unchanged.